The directory and supervised-parc code is hard to read because of its local names. Some locals are copied into a second variable just before being handed to the UI dispatcher, so every value goes by two names. Others have names that do not say what they hold: a flag called "aptitude" for whether support access is available, and a one-letter lookup delegate in the supervised-client grouping. I want these names to describe what they hold and the redundant copies gone, with no change in behaviour. The tree, the counts and what appears on screen must stay exactly as they are now.

In the background loader, the worker thread fills `postes`, `dossiers`, `ep`, `cs` and `ts`, then loads the current operator. A comment says the values applied on the UI thread are the ones in a second set of locals: `resPostes`, `resDossiers`, `resEset`, `resClients`, `resTaches`. Each is a plain copy of one of the originals, and the delegate passed to `Fen.Dispatcher.BeginInvoke` reads only the copies. The delegate resets `_chargeRepertoire`, assigns `_postes`, calls `AppliquerDossiers`, sets `_postesEset`, `_clientsSupport` and `_tachesSupport`, then calls `RemplirRepertoire`.

A copy like this is only useful when the original variable is reassigned after the closure is created. That is the one case where capturing the variable and capturing a snapshot differ. Here nothing writes to those locals between the copy and the `BeginInvoke` call, and probably nothing does afterwards either. The copies just double the names a reader has to follow. I still need to confirm that none of the five originals is assigned again later in the worker body before I let the delegate capture them directly. Once that is confirmed, the delegate can read `postes`, `dossiers`, `ep`, `cs` and `ts` itself and the copy line and its comment can go. The other background methods with the same pattern (`cree` in client creation, `r` and `a` in invitation creation) get the same treatment under the same check.

The tree builder stores `_c.Operateur.SupportDisponible` in a local called `aptitude`. That local controls two things: whether the "Parc supervisé" section appears at all (together with `clientsSup.Count > 0`), and whether the "Tous les tickets" node is added. Renaming it `supportDispo` makes both conditions readable without looking up where it was assigned. The conditions themselves stay the same: the section still appears when clients exist or support is available, and the header is still added only when `pile.Children.Count > 0`.

In `ClientsSupervises`, the local `Func<string, ClientSup>` is called `g`. It looks a client up in `map`, or creates it if absent, grouping blank names under "(sans client)". It is called from the ESET loop, from the supervised-posts loop and from the `_dossiersSupport` loop. I am renaming it `clientDe` so that a call like `clientDe(p.Client).Nb++` reads as what it does. Nothing else changes: the `lies` set still skips nine-digit numbers already counted through ESET, folders with no machine still appear with a count of 0, and the sort order stays alerts first, then by name. One point to check is that the `var cs` inside the ESET loop stays scoped to that loop and does not conflict with any other `cs`.

The same cleanup applies in the other places. `liste2` and `exposeEset` in the ESET list become `pile` and `vide`. The shadowing `parClient` list in `RemplirClientsSupport` becomes `clients`, and its uses further down that method need updating as well. In the invitation code, `chosi` is corrected to `choisi`, and `i`, `r` and `a` become `invitation` and `arbo`. `obj` becomes `element` in `EstDansBouton`, and the "Dialregue" banner comment is corrected. Every use has to be renamed, or the build fails.

There is no new behaviour to test. The check is that the build succeeds and that the existing behaviour holds. For a mixed account, the tree should show the same "Parc supervisé" entries and counts as before, with a linked ESET machine still counted once and an empty support folder still shown with a count of 0. After a background reload, the directory should fill with the freshly loaded posts and support data, as it does now.